This view-model file imports namespaces that are either no longer used or that don't exist any more after the Configurator's reorganization. That adds noise and can break the build. Its imports should list only what the file actually uses, so it compiles cleanly alongside the rest of the reorganized project.

The file currently pulls in Valbetra.Uvc.Configurator.Dialogs, Models.Tools, ViewModels.Commands, ViewModels.Models and Policy.Configuration. The project is being reworked: typed data handlers now live under Models, XML handling is under Utils, and the Unity and MvvmLight references are changing elsewhere. Those five namespaces are probably empty or gone as a result. If any of them no longer exists, the using directive alone fails compilation. A sibling view-model file carries the same stale set and is getting the same cleanup.

I'll drop just those five and keep System, Cryptography, Windows, Models, Properties, Core and the Rtdb namespaces. I'm not rewriting any members. I still need to check that nothing in the body relies on a type from a removed namespace, such as a command or dialog class. The real test is that the project builds without errors and that the view model behaves the same at runtime.